The payment-assignment process still refers to the connection record through two separate model types, one from the PE model and one from the FM model. It also relies on older locations for the schedule, entity, payment and request/response models, which now come from the shared model libraries. The process should compile against those shared models and use one connection type for both the remote-API path and the direct database path. It should keep behaving exactly as it does today for each entity.

Today the process handles two kinds of entity. For entities with USARAPI equal to "S", it fetches the connection through _prestacionEconomicaPrc.SeleccionarConexion and gets an EvbeLio.PE.Modelo.Conexion_MH. For the database path, it reads CODCONEXION from ENTIDAD_TH, throws "No existe la entidad con identificador …" when that value is blank, and gets an EvbeLio.FM.Modelo.Conexion_MH from conexionBD.Seleccionar. Both types describe the same record. Now that the models are consolidated, both calls should probably return the single type in EvbeLio.HG.Modelo. Cronograma_MFM, Entidad_MH, ConexionBD, PagoPrestacion_MFM and the assign-payment request/response transfer objects are likewise meant to come from the FendaNo, PP and FM.BD locations.

I'll add a using alias for each type rather than importing whole namespaces. The file already imports namespaces that probably still define types with these same names, so a plain namespace import would make the references ambiguous. An alias pins each name to exactly one type. With the aliases in place, the two fully qualified connection declarations both become plain Conexion_MH. The sibling process classes need the same treatment, so every class resolves these names the same way.

Edge cases: the unified connection type must still expose USUARIOBD and CLAVEBD, because the database path reads them. The remote path must still skip an entity's items when SeleccionarConexion returns null. The test that matters is that the project builds with no ambiguous references. I'd also run an assignment against one API entity and one database entity and confirm the same results as before, including the exception message for a missing entity.